The status and start-number comparison methods in this comparer class hold their intermediate values in locals named `num` and `num2`. These names say nothing about which skater each value belongs to or what it means. In the start-number comparison, both start numbers are also read a second time and reassigned to the same variables for no reason. Please make these comparisons readable, so a reviewer can see at a glance that X's value is compared with Y's, and drop the needless duplicate read. Sorting results must stay exactly the same.

Several comparison methods here follow one pattern. Each finds, for x and for y, the first segment rank that is not `PerformanceStatus.Active`, sometimes limited to free or short segments. It maps that optional status to an integer sort number through a helper such as `GetDisqualifiedSortNumber`, `GetSortNumberFree`, `GetSortNumberStatusFreeBeforeFinalNotReached` or `GetSortNumberShort`, then returns the CompareTo of the two numbers. The x value lives in `num` and the y value in `num2`. Nothing in those names says which side is which, so a reader has to trace back to the call to check that the result is not inverted.

The start-number comparison has the same naming problem and one more oddity. It reads `x?.StartNumber` and `y?.StartNumber` into `num` and `num2` and returns -1 when x's number is higher, so higher numbers sort first. It then reads both properties again into the same variables before testing the less-than case and returning 1. Nothing between the two reads changes x or y, so the second assignment only adds noise. It also makes a reader wonder whether something was meant to happen in between.

I'll rename the locals to `sortNumberX`/`sortNumberY` in the status comparers and `startNumberX`/`startNumberY` in the start-number comparer. I'll remove the repeated reads and let the less-than test use the values already captured. I considered pulling the repeated find-status-then-compare shape into one shared helper, since four methods share it almost exactly. But their predicates and mapping helpers differ, and the free variants also pass the whole category rank. A shared helper would need several delegate parameters and would make the methods harder to read, not easier. So I'll keep this to a behavior-preserving cleanup. I'll also leave the verbose if/else that fills `firstSegmentRankDisqualifiedOrWithDrawnStatusY` alone, to keep the scope tight, even though it mirrors the null-conditional used for x.

Edge cases are mostly about the start numbers. They are `int?`, and lifted comparison with a null operand gives false for both `>` and `<`. So when either start number is null, neither branch fires and control falls through to whatever follows, the same as before. The `x != null && y != null` guards stay in both conditions. Dropping the second read is only equivalent if `StartNumber` is a plain property with no side effects and nothing changes it concurrently during a sort. That is almost certainly true, but I'll glance at its definition to be sure. On the status side, the null-conditional on x and the explicit null branch for y still feed the same helpers, so a missing non-active rank still maps the way each helper handles null.

Nothing outside these methods should need to change. The locals are private to each method, and the signatures and return values stay the same. The comment about disqualified (3) and unsportsmanlike (4) sorting after active or withdrawn (0) stays next to the return it describes.

Because this is meant to be a pure refactor, tests should pin down the current ordering rather than any new behavior. For the status comparers, an active skater should still come before one with a disqualified rank, and two active skaters should compare as equal. For the free and short variants, only ranks from the matching segment type should count. For the start-number comparer, a higher start number should still come first. Equal numbers, and cases where either number is null, should fall through past both branches to the rest of the method. If such tests already exist, running them before and after is enough. If not, a few focused cases on these methods would guard against a slip in the renaming, such as accidentally swapping X and Y.